The annotation markers on the facade chart sit at the wrong height. The two critical-frequency labels, the mass-air-mass resonance label and the traffic-peak label each take their y value from the band one to the right of the band they point at. When the marked band is the last one, the chart can fail outright. Separately, when the facade data is missing and the user ticks the reference-curve or shifted-reference-curve box, the warning unticks the indoor-level box and leaves the ticked box checked. Each marker should line up with its own band, and the warning should untick the box the user just ticked.

Today checkBoxCritRes_CheckedChanged places each text object at x = fc1, fc2 or fd on the text axis, which is 1-based. It then reads its y value from faArr at that same number. The traffic-peak code works the same way. Its loop sets freqTop to the band index plus 1, which gives the 1-based position on the text axis. It then uses that position directly as an index into trArr. So every label and arrow takes the level of the band after its own. The old summary comment even says the values serve both as x position and array index, within 0..20. That is the root of the mismatch: the axis positions run 1..21, and the arrays are 0-based.

The fix is to keep the x positions as they are, because they are correct for the axis, and read the array at one less. I considered making fc1, fc2, fd and freqTop 0-based and adding 1 only when building the TextObj. But these values are set elsewhere, and the traffic loop already documents its +1 as deliberate. Changing their meaning would spread the edit across more of the code. Subtracting 1 at the four read sites is local and matches the 1-based convention that freqTop already states. I also rewrite the summary comment to say the valid range is 1..21 and that the facade value is faArr at one less. The traffic comment gains a note that no marker is drawn when nothing matches.

That note leads to the edge cases. With fc1, fc2 and fd, a value of 0 means not set, and the != 0 guards already skip those. A value of 21 would have indexed past a 21-element array before; now it reads index 20. For freqTop, if getFT matches no band it stays 0, and indexing trArr at -1 would throw. The new comment says no marker is drawn in that case, so I need to check the surrounding code for a guard that skips drawing when freqTop is 0. If none exists, one is needed. fc1 and fd are doubles passed through Convert.ToInt32, which rounds. I should probably confirm that callers always store whole band positions.

The unrelated slip sits in the two handlers that warn "Facade data missing". Each resets checkBoxIndoorLevel, the box of the indoor-level handler. The reference-curve handler should reset checkBoxRefCurve, and the shifted one should reset checkBoxShiftedRefCurve. Otherwise the ticked box stays checked with nothing drawn, and the indoor-level box changes for no reason, which may fire its own handler.

A test should set faArr and trArr to distinct values per band. It should mark a known band, say position 5, and assert that the label's y equals the array value at index 4, minus 5 for the critical labels and minus 10 for the resonance and traffic labels. It should cover position 21 without an exception, and getFT outside every band. With faArr null, ticking each reference checkbox should leave that checkbox unchecked and the indoor-level box untouched.